When the installer screen loads its saved settings, the update-type dropdown does not show the stored update type. The origin dropdown does show its saved value. The update-type combo should open on the value held in Params so the user sees and keeps their previous choice.

Right now the origin combo is filled from a dictionary, bound through a BindingSource, and then given SelectedValue = eOrigen. The update-type combo, cmbTipoActua, is built and bound the same way, but nothing ever sets its selection. After binding, the control probably just lands on the first entry of the sorted dictionary. Meanwhile the field _TipoActualizacion is set straight from Params._TipoActualizacion, so the visible selection and the stored state can disagree. Saving or advancing could then pick up the wrong type.

I'll follow the pattern used for the origin combo. I read Params._TipoActualizacion into a local once, assign it as SelectedValue after the DataSource, DisplayMember and ValueMember are set, and assign the same local to _TipoActualizacion so both come from one read. The selection has to come after binding, or it won't take. If the stored value isn't one of the dictionary keys, the selection probably won't match anything, so that case still needs a look. Setting SelectedValue may fire a change handler before the fields are assigned, but _TipoActualizacion is set afterwards anyway. A test should load Params with a non-default update type and check that cmbTipoActua.SelectedValue equals it.